The topographer configuration element has sparse documentation. People writing service config cannot tell from the code what one element represents, whether the model name must match the enum's casing, when a hostname is actually needed, or how nested config files can change inherited monitoring-directory lists. Documenting these behaviours would prevent misconfiguration and needless support questions.

TopographerConfigurationElement is a ConfigurationElement with properties such as "model", which is required, "hostname", which is not (IsRequired = false), and a "MonitoringDirectories" collection that is not the default collection. The existing summaries only restate the names: "Type of the topographer", "Host or system name…", "Available monitoring directories". The class itself has no summary at all. None of this tells someone editing config how the values are interpreted. I want the XML docs to carry that. The element holds the settings for one topographer, keyed by name. The model value is read through a case-insensitive converter, so casing need not match the enum. I still need to look at the model property's converter attribute to confirm that claim before I write it down. Hostname is optional and only matters for devices reached over the network. The directories collection accepts add, clear and remove children, so a nested config can change an inherited list.

This is a documentation-only change. No property, attribute or behaviour changes, so nothing else needs updating. I am putting the notes into the existing summaries rather than writing separate remarks blocks, which keeps IntelliSense tooltips short. Nothing new needs a test. At most, an existing test could confirm that a differently cased model value still parses, so the documented claim holds.